Changing an order's status from the home screen can fail after the server has already reported success. The code reloads the orders, and that reload dismisses every open popup, the loading popup included. The code then tries to close that same loader a second time. A successful status change should finish cleanly, whether or not the loader is still on screen.

When transChangeEstatus succeeds, the handler calls LoadOrders() and then awaits PopupNavigation.Instance.RemovePageAsync(loader, true). LoadOrders closes every popup, so the loader is already gone by that point. Asking Rg.Plugins.Popup to remove a page that is no longer on the stack probably throws, and then ChangeEstatusAction is never reset to false. The confirmation path further down has the same unconditional removal of the loader, followed by resetting confirmationAction and ChangeEstatusAction. I'll guard both removals with PopupNavigation.Instance.PopupStack.Contains(loader) and add a comment saying why. The order-list popups in other views get the same guard, since server refreshes close their popups too.

Making LoadOrders stop closing popups would also remove the conflict, but other flows probably rely on that sweep, so I'll only make the callers tolerant of it. The flags should end up reset both when the loader is still present and when it is already gone. A test should change a status, let LoadOrders close everything, and check that no exception escapes and that both flags end false. I'm also switching the model and enum usings to `using static` and adding ValleTo.Enums, to match the rest of the project.